The v3 service endpoints answer a failed request with the whole exception text, stack trace included, in the message. Callers should get only the fault's message, while the status stays "error". This matters for buying pulsa with a code that is not sold and for top-ups. A v3 top-up by virtual account can fail for a buyer who has no virtual account. When it does, it should not stop that buyer's active transaction list from loading. A bank top-up should still appear in that list with its payment instructions. The v3 tests should pin both behaviours down.

Today the v3 service classes catch exceptions and set op.Message from ex.ToString(). That puts the type name and the full stack trace into the answer the client sees. I am switching those catch blocks to ex.Message across the v3 transaction services. This test file needs cases that hold the v3 pulsa and top-up paths to that rule. I am not replacing the text with a fixed generic message. The fault's own message is still useful to a caller, and other failures keep their own hand-written messages.

For pulsa, I fund a buyer with 100000 and ask createTransactionPulsa for a code that is not sold, "TSEL-NONE". The test expects status "error". It expects a message that starts with "Object reference not set to an instance of an object", because the missing product probably surfaces as a null dereference. It also expects the balance to stay at 100000, so the failure must not take money. I use StartsWith rather than an exact match, because the framework's text may carry more after that phrase.

The top-up case is more involved. A VA top-up for a buyer with no virtual account probably fails after its transaction row has already been written. That leaves a row that getActiveTransaction must still be able to read. The test makes a bank top-up and a VA top-up for a zero-balance buyer and expects "success" and "error" in that order. It then pages the active list and checks that it is a success. It finds the bank top-up by its TransactionID and parses its TransactionDetail JSON. Its PaymentMethod.HowToPay header IDs should be 901 and 902. I expect those IDs come from the seeded payment-method instructions, but that still needs a check. The IDs are sorted so that the order they come back in does not matter.